The dummy provider's PSQL package list can be seen by callers before the "fenladex_dummy" package has been added to it, so a caller may get the base packages without the dummy one. Callers should only ever see the complete list, with that package included.

Right now the code stores the result of base.GetPsqlPackages straight into msd and only then calls Add to insert the "fenladex_dummy" PredefinedPackage built from ppfs. The nesting around this block looks like a lazy, probably lock-guarded initialisation where msd is checked for null first. If so, another caller that reads msd without taking the lock could see a non-null collection that does not yet hold the dummy package. Also, if Add throws, for example on a duplicate key, msd is left set to a half-built collection and probably is not rebuilt later.

My fix is to build the collection in a local variable, add the dummy package to it, and only then assign it to msd. I am not copying or wrapping the base result: delaying the assignment until the collection is complete is enough. One thing still needs a look: whether msd is declared volatile, or otherwise published safely, so that assigning it last actually gives other threads the ordering I want. A test should check that the returned collection contains "fenladex_dummy" along with the base packages. It should also check that calling the method again or concurrently never gives a collection that is missing it.